When a non-master client joins a flight, the wind made by the room's master only starts the clearance in the current tests. Nobody checks that this wind reaches the client's aircraft. A test should confirm that a non-calm wind from the master is logged and actually acts on the local aircraft in the right direction.

Right now the non-master test spawns the master's WindObject copy with a Calm direction and zero values. After a wait it only asserts that Player() is not null. That proves the wind object releases the clearance and the aircraft spawns. It says nothing about whether the replicated wind settings are applied on this client, because a calm wind looks the same as no wind at all.

I'll keep the same spawn path but pass East with non-zero parameters, 6f and 4f, so a failure to apply them would show. After the wait I'll check that "Wind at: East" was logged. Then I'll read vWind from the player's SimAircraft and require a negative x with z near zero, within 0.01, because wind from the east pushes toward negative x. I'm checking only the sign and the axis, not a magnitude, so the test doesn't depend on how the wind strength is scaled. Reading Player() directly still fails the test if the aircraft never spawned.